Every script that talks to the race controller has to spell it TweenController.TweenController.instance, because the controller class lives in a namespace with the same name. The doubled name is noisy and confusing at every call site. The controller should be reachable as simply TweenController.instance from the ranking manager and the other race scripts, with no change in race behaviour.

Right now this script imports the TweenController namespace and still fully qualifies every access: the capacity of raceCars, the loop that adds each entry of oppCars, the final add of playerCar, and the race check in Update all go through TweenController.TweenController.instance. That doubling comes from a class nested in a namespace of the same name. The cleaner fix is to drop the namespace wrapper from the controller's declaration so the class sits in the global namespace. Aliasing the long name per file would only hide it. Once the namespace is gone, the plain using directive stops compiling, because TweenController names a type, not a namespace. I switch it to using static TweenController, which names the type, and shorten each access to TweenController.instance.

The same edit has to go into every file that imports the namespace. That includes TimeManipulator, TimeBarController, OppXmovementScript, LeftCutterTrigger and SlowMotion, and probably others I still need to check. No namespace and type called TweenController may remain side by side, or the lookups become ambiguous. The logic should stay untouched: the half-second wait, adding the player last (which OppXmovementScript counts on), and the reset of postedPlayerTime and finishLineReached. The check here is mainly that the project compiles, and that a race still ranks cars and posts the player's finish as before.